The class that wraps an Oracle command in a database transaction is named `DradaVio`. The name does not say what the class does. Anyone reading a service method such as `Post`, `LockDocument` or `ApproveDocument` has to look up the class to learn that the delegate runs inside a transaction. The class is used across many service areas, including GLAS, ILAS, HCM, AML, OnBoarding and GTAS.

The class should carry a name that says it handles transactions, and every call site should use that name. Behaviour must not change. After the rename the whole solution must still build with no leftover references to the old name.

In this file, each write method follows the same pattern. `Post`, `LockDocument`, `ApproveDocument`, `UpdateSubProduct`, `UpdateAMLRiskProfile` and the method near the top that builds a `PostingDataModel` each create a `DradaVio` and build a `DradaVio.TransactionBody` delegate that takes an `OracleCommand`. Most of these delegates do their work inside `lock (balanceLock)`; `UpdateSubProduct` and `UpdateAMLRiskProfile` start with other work. The delegate is then probably passed to the handler so it can run inside one transaction. The unclear name hides that purpose, and the same pattern repeats in other files, so the cost is paid in many places.

I am renaming the type itself to `TransactionHandler`, nested delegate type included. The alternative would be a subclass or alias, leaving `DradaVio` in place. That would keep two names alive and gain nothing, because every caller already spells out the type explicitly. A plain rename keeps `TransactionBody` as a nested member, so call sites change only in their qualifier.

I keep the local variable names as they are: `zth`, `tBody`, and in other files `obj`, `handler`, `TransHandler`, `zealTransaction`, `t`. Nothing in the method bodies changes, including the lock usage, `GetDocData` and the region blocks.

The edit is mechanical across many files: GLAS, AttendanceSetup, PlanSetup, AML, ILAS, ClaimEntity, HCM, OnBoarding, GTAS, and probably others. Call sites vary in form. Some use `var`. Some build the delegate with `new DradaVio.TransactionBody(...)` rather than an anonymous-delegate assignment. Some use lambdas instead of `delegate`. All of them need updating. I still need to check the class's own file and constructor, any XML doc comments, and any reflection or string-based lookup of the type name. A search for the old identifier across the solution should come back empty afterwards.

No new test logic is needed because behaviour does not change. The existing build is the main check. If there are tests that run a transaction body, for example posting or approving a document, they should still pass and show that commit and rollback work as before.